ZenriLixLabel now lives in Solnolia.Motion.Setup.View.WinForms.ItemControls, not in Solnolia.Motion.Setup.Controls. The JM2xx setup panels still construct their labels through the old fully qualified name in their designer code, so they no longer resolve against the relocated type. This breaks the build and stops the WinForms designer from opening these panels. The panels should create their labels from the new namespace, with no change to how the labels look or behave. The generic controls beside them stay where they are.

Today this panel's InitializeComponent builds five labels, zenriLixLabel1 through zenriLixLabel5, by calling the fully qualified constructor Solnolia.Motion.Setup.Controls.ZenriLixLabel. Next to them it builds a long run of ZenriLixGenericControl instances from Solnolia.Motion.Setup.Controls, including one oddly named jetGenericControl11 whose type is still ZenriLixGenericControl. The file's using block already imports Solnolia.Motion.Setup.View.WinForms and Solnolia.Motion.Setup.Common, and the class sits in namespace Solnolia.Motion.Setup.Controls.MC.JM2xx.

The label type has moved to Solnolia.Motion.Setup.View.WinForms.ItemControls. Designer code always spells out the full type name, so every label instantiation here now points at a type that no longer exists at the old path. Because the class is in a namespace nested under Solnolia.Motion.Setup.Controls, a leftover reference might even resolve to something unexpected, so I want each one to name the new location explicitly.

I will rewrite each ZenriLixLabel constructor call to Solnolia.Motion.Setup.View.WinForms.ItemControls.ZenriLixLabel. I will also add a using for that namespace. That using matters most for the field declarations later in the designer file, which probably name the type by its short form or by the old qualified form. Those declarations still need checking, because a field typed with the old name would fail to build even after the constructors are fixed. I could have dropped the qualification and relied on the using alone, but the designer regenerates fully qualified names anyway, so keeping the long form avoids churn the next time someone opens the form. The ZenriLixGenericControl lines stay exactly as they are, since that type has not moved.

The same edit has to go into the sibling JM2xx panels. One is in Solnolia.Motion.Setup.Controls.JM.JM2xx and gets the same using and label rewrites. XAxisSetupDebugInfo is a special case: it still referenced JetCommon.ZenriLixLabel and JetCommon.ZenriLixGenericControl, so it needs its labels pointed at ItemControls and its generic controls pointed at Solnolia.Motion.Setup.Controls. Its `using JetCommon;` remains at the top, which is worth a look if JetCommon also still exposes a ZenriLixLabel, because short-name references in that file could then become ambiguous. There are probably more files in the same state, so I should search the solution for any remaining Controls.ZenriLixLabel or JetCommon.ZenriLixLabel references. Resource files and any designer serialization that stores type names may need the same sweep.

Edge cases are mostly about name resolution. Inside namespace Solnolia.Motion.Setup.Controls.MC.JM2xx, a short name ZenriLixLabel could bind to a leftover type in an enclosing namespace ahead of the new using. The fully qualified constructor calls avoid that risk, but the field declarations still need a check. Placing the using just before the namespace declaration is fine for the compiler, though it breaks the visual grouping of the existing usings.

For verification, the solution should compile with no reference to the old label location. Each affected panel should open in the WinForms designer without errors. A simple test that constructs each panel and confirms its label fields are instances of the ItemControls ZenriLixLabel would pin the move down. It should also confirm the generic controls are still Solnolia.Motion.Setup.Controls.ZenriLixGenericControl.